The test base class for the game only checks what is drawn. The job tests need to check what the game logs, such as sound cues and login calls, and to reach a run or a death screen without repeating long input scripts. Some tests call Start more than once, and the log from the earlier game stays in the output. Each start should begin with an empty log, and the common checks and setup steps should live in the base class.

Right now Start seeds Random, applies an optional prefs file, points Console at `output`, loads the scene and waits. It never clears `output`. A test that calls Start twice, like the Rotation versus Random check, would still see "sound: audioSpin" from the first game. So I clear the string builder before Console.SetOut. Tests already do `output.ToString()` with Assert.Contains, so I add Said and Count as short helpers. Count splits on the text and subtracts one. I also add StartRun, which taps Play, the mode, then the first difficulty. Die waits in 0.1 s steps, at most 300 times, until PlayerIsAlive turns false, asserts that the player is dead, then waits 1.5 s for the death screen. Prefs writes a temp file, which is why System.IO moves out of SpeedTest.

The bounded loop matters. If the line never dies, the assert fails instead of the test hanging. Tests should pin down that a second Start gives a clean log, and that Die ends with the player dead.